The order features now in the build need two kinds of value that the shared enums lack. Slack conversations about an order must reach the service managers of the branches and of growth. Cabinet totals must count margin profit on invoices paid under the client's contract. Today neither can be named, so that code cannot compile or behave.

One enum in this file ends at WarehouseWorker = 401, with its members carrying Russian Description attributes. Another ends at InKind = 11, the in-kind settlement type. OrderController.OpenConversation has to gather the branch and growth service managers, and an order's cabinet totals have to pick out invoices paid under the contract. Neither enum has a member for these, so those code paths have nothing to match against. Nothing tells me the real numeric ids, so I take the next free values: 402 and 403 for the two managers and 12 for the contract payment. I note this in the summaries so a later reader knows the numbers were chosen, not found. The descriptions follow the existing Russian style.

Appending keeps every existing value unchanged, so stored rows keep their meaning. I still need to check whether persisted data or another system already uses 402, 403 or 12 with a different meaning. A test should show that an invoice of the contract type counts toward the order's cabinet margin and that invoices of other types do not.